The enemy-contact and lava-contact damage tests are near-copies of each other. Each builds a fresh scene with five player health, puts two damaging objects against the player, checks that only the first touch costs health, waits out the cooldown and checks that the second object then hurts. Because the scenario is written twice, a fix to one copy can easily miss the other. I want the scenario stated once and both damage sources checked through it. Each test should keep only what is its own: the static hit timer it resets, its cooldown length, and for enemies the punch animation.

Today the two tests repeat the same sequence. They call Scene.New, set ammogui.playerhealth to 5 and create the player. They add two components and touch each against the player through OnCollisionStay2D, then expect health 4. They run the cooldown, touch the second one again and expect 3. The real differences are few. The static hitRate being zeroed is enemyharm's in one test and lavakill's in the other. The frame count is 11 for enemies and 2 for lava. The enemy test also tags its objects "enemy", attaches an Animation to each and checks that "rock punch" plays on the first.

I'll pull the sequence into a generic helper over T, constrained to Component with new() to match Scene.Add. It takes the cooldown frame count and returns the first object, so the enemy test can still ask its animation about "rock punch". Resetting hitRate stays in each test rather than in the helper. It is a different static field per type, and a helper reaching into either one by type would be clumsier than one line per caller.

There are a few edge cases. The helper adds an Animation to both objects whatever the type. For lava this is probably harmless, but I need to confirm that lavakill does not react to having one. The "enemy" tag goes away, so I have to check that enemyharm does not rely on its own tag; it probably checks only the player's. The punch assertion now runs after the cooldown and the second touch instead of right after the first touch. It still passes only if "rock punch" keeps playing on the first object through those frames. Scene.New also now steps one second forward, so the scripts' first delays are over before any test acts. Since the counts still measure from the first touch, 11 and 2 frames should keep meaning one second and a tenth of a second. The tests should keep pinning down the first hit, the block on the second object, and the hit after the cooldown.